Only aspects of the graphics caste can honour the user setting NullDriver\<caste>\<aspect>, which lets an aspect run without its driver. Aspects of other castes have no shared way to read it, so each caste would have to copy the lookup. The check should work for any runtime aspect, with graphics behaviour unchanged.

Today CheckForNullDriver lives as a protected static in the graphics caste's runtime base class. It reads the NullDriver setting under the adapter caste's InstanceName and the aspect name. It reports and swallows a missing aspect name, adapter or caste, and returns false in those cases. Nothing in it is graphics-specific. Only the adapter, its Caste and the setting path are involved, so it belongs in RTAspect, the shared runtime base that every caste's aspects build on. I'll move the method and its NullDriver_Name constant there unchanged, rather than duplicating it per caste. That needs System for Exception and VELVIVEX.LOG.Foundation.Private in RTAspect, probably for Settings. The graphics file can then drop that Private import. Its aspect-belongs check probably calls CheckForNullDriver and should keep resolving it through inheritance, but I still need to confirm that the graphics base derives from RTAspect.

The edge cases carry over as they are. A null or empty aspect name, or a null adapter or Caste, is logged and yields false. An unset setting also yields false. Tests should check four things: the setting set to true under NullDriver\<caste>\<aspect> returns true; an unset setting returns false; a null adapter returns false and logs; and graphics aspects that rely on the setting behave as before.